When a UI test leaves a window waiting for input, such as a message box nobody answers, the whole test run hangs with no end and no report. A stuck UI step should instead fail its own test after a bounded wait, and any later tests that need the UI should fail quickly with a clear message saying the interface was left blocked by an earlier test.

Today EnUI hands Accion to the UI thread with Puente.Invoke, which is a synchronous call. If the action opens a modal window that nothing dismisses, Invoke never returns, and the test thread waits with it forever. Inside the delegate, failures are captured in fallo and the Relojes timers are disposed in the Finally block. After the call, fallo and FalloPaso are turned into exceptions. I want to keep all of that. What I need is a way for the calling thread to stop waiting. So I switch to BeginInvoke and wait on the result's AsyncWaitHandle for two minutes. If the wait runs out, I throw a timeout exception. I don't use EndInvoke, because it would block in exactly the same way. I also don't try to close or kill the window from here, because I can't know what state it is in.

The tricky part is what comes after a timeout. The delegate is still running on the UI thread. Any later call to BeginInvoke would just queue up behind it and time out again, each time costing another two minutes. So I set a module-level Bloqueada flag when the timeout fires. Every later EnUI call then throws at once, with a message that points back to the earlier test. The flag is only checked after FalloPaso is reset, so that clearing stays as it was. A test should cover three things: an action that opens an unanswered dialog fails with the timeout message instead of hanging; a following EnUI call fails immediately; and ordinary failures still come through as before.